The unhandled-exception dialog lightens the background of its error-details box by 10 on each colour channel. If the starting background has any channel above 245, such as a white or near-white box, Color.FromArgb throws while the error dialog is being built. The dialog should still open and lighten the colour as far as it can.

Right now the dialog's setup code calls Color.FromArgb with eFullErrorText.BackColor.R + 10, and the same for G and B. It has no upper bound. The comment already says a channel above 245 makes FromArgb throw. A read-only TextBox often has a light system colour, so this is a real risk. It is also a bad place to fail, because the exception comes from inside the error reporter itself. I'll cap each channel with Math.Min(255, channel + 10). That keeps the lightening for darker colours, and white stays white. The delta is always +10 here, so the channels can't go negative and no lower bound is needed.

The TweakColor helpers elsewhere are getting the same saturation at both ends. I could reuse one of them, but this dialog lives in a different namespace, and a local Min call is the smallest fix. The comment should now say the values are capped at 255. A test should build the dialog with a background channel above 245, for example white, and check that no exception is thrown and that the channel ends at 255.